In AtlasBundleTester, the local names don't say what they hold. The list of spawned objects is called `gos`, and the per-spawn variable is `guo`. That makes the Update loop harder to read than it needs to be, especially the unload branch on key 2. Rename them so it is obvious they are the instantiated objects. Behaviour must stay exactly the same.

Right now Update counts time up. Once it passes maxTime, it fetches a prefab from assetProvider by asset name, instantiates it under parent, and stores it in `gos`. The local `guo` is used first for the fetched prefab and then for the clone. On Alpha2, when the list isn't empty, it passes the last entry's name to UnloadResource and drops that entry. The comment there says the "(Clone)" suffix is stripped to find the bundle.

The names `gos` and `guo` are terse and unclear. I'll rename the field to `instances` and the local to `instance`. I considered splitting the local into separate prefab and clone variables, but that goes beyond a pure rename, so I'll keep the reassignment as it is. The field is private and declared without an access modifier, so other scripts can't reference it. Unity also doesn't serialize a private List without an attribute, so renaming loses no inspector data. The same kind of local renames are being done elsewhere in the project, so this fits that sweep. There's nothing to test beyond compiling and checking that spawning and Alpha2 unloading behave as before.